The document creator classes in Portal.Core's Documents.Creators namespace start with a long block of using directives, and many of them are no longer used. These include the aliases for File, DossierType, SearchResultViewMode and FileValidationState, plus imports for Dossiers.Base, the dashboard view models, the Realm service and role namespaces, the user-context access-token and API-client contracts, and the document filter, operation-history and secure-upload-authorization contracts. The stale imports make each file's real dependencies hard to read, and they invite analyzer warnings and ambiguous-name clashes as new view models land in Dossiers.ViewModels. The headers should list only what each creator actually uses, with no change in behaviour.

Each creator file in the Documents.Creators namespace opens with nearly the same header, which looks like it was copied across from one source. Along with the imports the code really needs, such as the DossierState, DocumentActivityType and DocumentState aliases, Dossiers.ViewModels, the Dossiers and Files document contracts, Users groups, Microsoft.AspNetCore.Http and System.Security.Claims, it also pulls in a large group of namespaces and aliases that the class bodies probably never touch. That group includes the File, DossierType, SearchResultViewMode and FileValidationState aliases, Dossiers.Base, Dossiers.ViewModels.Dashboard, Services.Realm, Security.Realm.UserRoles, the AccessToken and ApiClient user-context contracts, Document.Filters, DocumentOperationHistory and its Dto, and the three SecureUploadAuthorization namespaces.

I want to trim the header in this file and give the sibling creators the same cleanup, rather than leave it to an IDE suppression or a global using. Global usings would hide the real dependencies and widen the risk of name clashes. That risk matters here because Dossiers.ViewModels is gaining new types, such as a view model for ask-reply search queries. The alias for File deserves a closer look. With the alias gone, any bare File in the body would resolve to System.IO.File or to a type from the Files contracts instead, so I need to confirm the body never names File unqualified. The same care applies to the other removed aliases. I keep the DossierState, DocumentActivityType and DocumentState aliases, because those names also exist in the imported contract namespaces and removing them would make references ambiguous.

DocumentService is also being tidied, with its own alias for CreateDocumentResponseDto and a namespace alias for Dossiers, so the edits should compile together. There is no runtime behaviour to test. The check is that the solution builds without new ambiguity errors, and that the existing creator tests still pass unchanged.